When a charged beam is released, it snaps thin at once and swells back toward full width as the discharge goes on, the reverse of what the documented discharge curves promise. The released beam should start at the width it reached and fade out.

The doc comment says the discharge curves are sampled from 0 to 1 over the discharge time and multiply the peak captured at discharge start. The defaults for m_discharge_thickness_curve and m_discharge_brightness_curve, though, pass EaseInOut(1, 1.0f, 0, 0). That puts the value 1 at time 1 and the value 0 at time 0. Sampled from 0 upward, the curve rises from 0 to 1, so thickness and brightness begin near zero and grow instead of fading. The fix is to swap the arguments to EaseInOut(0, 1.0f, 1, 0). This keeps the same ease shape and now ends at 0. Beams already placed in scenes or prefabs probably store their own curve values, so they still need a look.

A test should release a partial charge and let a couple of frames pass. It should then read the beam mesh's quad width. That width should sit just under twice GetThickness() times m_visual_thickness_boost, not near zero.